The purchase-order position lookup ignores the criteria it is given. Whatever order set, running number or position the caller puts in the criteria row, the query returns every open yarn position (every row not marked 'AJ' in article group '1'). A lookup for one order should return only that order's positions. Any criterion left empty should still place no restriction, so partial lookups keep working.

The EKPOS query today has a fixed WHERE clause: EKPSA<>'AJ' AND EKPARTGR='1', then ORDER BY 1,2,3. The strABAUFKRS, strABAUFLFD and strABAUFPOS values are presumably taken from the criteria row earlier in the method, but they never reach the SQL. That is why the result does not change with the criteria. I will remove the ORDER BY from the base text and add one clause per criterion that is non-empty. Each clause compares EKPAUFKRS, EKPAUFLFD or EKPAUFPOS against a bound OracleType.VarChar parameter on orcReadCommand2. The ORDER BY goes back on at the end. The other option is a single clause of the form (:p = '' OR col = :p). I am not taking it, because Oracle treats '' as NULL, so the comparison would quietly match nothing. Building the text conditionally keeps the empty-criterion case free of any filter.

Every appended fragment ends with a trailing space, so the SQL text stays well formed whichever criteria are present. I compare only against "". If one of the values can be null rather than empty, the check would let it through and bind it as a filter. It is worth a look at how those strings are read. The test should build a criteria row with EK / 000102 / 001 and assert that GetEKPOS returns exactly the single row for 000102, not every open position.